When a user row's FQDNAddUser domain is written with different letter case than the matching domain in the configured service accounts, the lookup finds no account and the run fails. Domain names are case-insensitive, so the matching account should be found whatever the casing.

Right now, when the row's FQDNAddUser differs from UserOldDomain, the code picks the service account with DomainAccounts.First, comparing DomainAccount.Domain to the row value with ==. That is an ordinal, case-sensitive string comparison. DNS and AD domain names are not case-sensitive, so a value like "Contoso.local" in the row and "contoso.local" in the account table is the same domain. Under the current comparison First finds nothing and throws, which stops processing of that user. I'll switch the predicate to string.Equals with StringComparison.OrdinalIgnoreCase. That matches the case-insensitive ordinal comparisons already used elsewhere, such as the IncreaseIDWithStr column check.

Edge cases: the LDAP path and the bind name are still built from LocalServiceAccount.Domain, not from the row value, so the account's own casing is what the LDAP bind gets. UserOldDomain still uses an exact comparison. Rows whose domains differ only in casing will therefore rebuild the DirectoryEntry more often than strictly needed. That costs a little work but is not wrong. If no account matches at all, First still throws. I'm keeping that behaviour. Other places that probably look up DomainAccounts by domain with == still need a look. A test should pin down that a row domain in different case than the configured account resolves to that account.